When a saved search's heading (the TPgNotXBy field) contains characters like '#' or '%', saving it goes wrong. The heading reaches the backend cut off or mangled, because the whole save request travels in the URL path. The heading should round-trip exactly as typed, including Arabic text, '/', '?' and '#'. The saved word text should hold up the same way.

Right now the save path builds the request URI from path segments. TPgCap is passed through Uri.EscapeDataString. The heading from TPgNotXBy only gets '/' swapped for "_:-:_" and '?' swapped for "-:_:-", and EntWrdSav goes in raw. So a '#' in the heading starts a fragment and cuts off everything after it, and a '%' can be read as an escape sequence. To fix it I'll keep the placeholder swaps, which the backend probably still expects to reverse, and then escape the result. The swaps come first, so the escaping sees only the tokens, which contain neither '/' nor '?'. EntWrdSav gets the same escaping, and the explanatory comments need updating to match.

The existing UI test should enter a heading that mixes Arabic, '#', '/', '?' and a space, such as "المصدر #2 / ص 5?". It should then assert that the saved record's STRX_C equals that string exactly. This shows the backend undoes both the escaping and the placeholder tokens.